When "Stay Connected" fails to open the port, the checkbox unticks but leaves a pending close that cuts off the next send. Picking a test port by name does not select it. The test port list stays empty until a main port is chosen.

In the branch where stay-connected is off, I call setClosePortSignal(true) without condition. When opening fails, the checkbox is unchecked and lands in that branch with no port open. The close signal then stays pending and hits the next transfer. I only want to raise it when _transmitter.isPortOpen() is true. The alert about the failed open should still show as before.

setSelectedTestCom writes SelectedText, which only edits the text box part of the combo and does not select the item. I should set SelectedIndex to the item's index from Items.IndexOf instead. An unknown name gives -1, which clears the selection. In the port fill loop, ports are only added when ComSelectionComboBox.SelectedItem is non-null, so with no main port the list stays empty. I will compare against getSelectedCom() instead, but I still need to check that it handles a null selection.

A test should do three things. It should check that a failed stay-connected open unchecks the box and still lets the next send finish. It should check that setSelectedTestCom and getSelectedTestCom agree. It should also check that the simulator port appears in the test list.